The report-packaging test still uses a sample game path ending in "kotor", while the rest of the project now goes by Pelbenia. The test data should use the project's own name so fixtures read consistently and searches for the old name turn up nothing stale.

Right now PackageHoldsTheScrubbedFilesAndItsDescription writes a game.log containing "loading /home/ana/games/kotor" and expects the packaged copy to read "loading ~/games/kotor". The folder name after the home directory does not matter to the behaviour under test. The scrubber only rewrites the /home/ana prefix to ~, and the final segment passes through unchanged. So I can rename that segment to pelbenia without changing what the test means. The input and the expected string have to change together, otherwise the equality check breaks. The replacement name must not contain anything the scrubber would rewrite, and "pelbenia" does not.

Leaving it as is would work, but it leaves a stray old name in fixtures that now sit next to Pelbenia-namespaced tests. Other tests and samples probably still need a look for the same leftover. The test should keep checking the same things as before. The home prefix is scrubbed in the log. The save file stays raw. HasSave is true. A missing file shows up in Notes as "gone.log: not found".